The role-membership check reads the "MeldeviaRole:<role>" members straight from the process-wide app settings. Tests can only change those members by forcing the read-only settings collection open with reflection. Role membership should come from the same injectable settings source the rest of the BLL uses, so tests can override it cleanly for a scope.

Today `IsMember` pulls the semicolon-separated member list from `ConfigurationManager.AppSettings["MeldeviaRole:" + role]`, falling back to an empty string. It then matches `loginName` case-insensitively against each trimmed entry. Because that read is static and global, the test fixture's `Setting` helper has to flip the internal `IsReadOnly` flag on the settings collection through reflection. That is brittle, and it mutates state shared by everything in the process. Since `IsMember` is static and can't take constructor injection, I'll resolve `IAppSettingsManager` through `Ioc.Resolve` and call `GetAppSetting` with the same key. I'll keep the `?? ""` fallback and the matching logic unchanged.

The test helper then changes too. It becomes a child lifetime scope that registers a wrapper `IAppSettingsManager`. The wrapper answers the one overridden key and delegates every other key, and the helper swaps `Ioc.Container` for the scope and restores it on dispose. A test should pin down that a login listed under an overridden role key becomes a member only inside that using-block, and stops being a member after it. It should also check that a missing setting still yields false.